The notify code no longer builds against the current shared contract and utility libraries. Its names are ambiguous and some enum values are out of date. Upload progress should show up in the desktop client as an upload. Transfers cut off when the client goes away should be reported as stopped. The service needs to compile and report transfers consistently.

This file imports both TALRORO.Common.Util and WebDAVProxyCore.Util. Both probably define a LogUtil and a StringUtil, so every unqualified use is ambiguous. I'll add using aliases: LogUtil points to the WebDAVProxyCore one and StringUtil to the TALRORO one. That keeps each call site as it is and avoids qualifying each one. Which StringUtil members this file actually calls still needs a look, so I can confirm the TALRORO version has them.

The contract values also need fixing. When the loop drains pending entries, it builds a StopTransfer for each one with StopAction.Cancel. The upload progress path builds a TransferItem with TransferAction.PutSingleFile. I'll move these to StopAction.Stop and TransferAction.Upload. The client can then show the item as an upload, and the handlers treat an interrupted transfer as stopped rather than cancelled. The order of the drain loop stays the same: entries are removed before their handlers run, and a handler that throws is logged. The early return when TotalSize is 0 also stays.

Any other file that still uses the old enum names needs checking too. A round-trip test should confirm that Action and TransStopAct come through NotifyClient unchanged in both directions.